The live data feed built for each race driver should report fastest lap, average lap, the top-N averages, the top-2 and top-3 consecutive times and pit-lane time straight from the timing engine's recorded statistics. Today it reads them through this class, whose same-named members may not hold those raw values. The latest speed-trap speed must also be reported in kilometres per hour in every case, because the speed display helper now needs to be told which unit to use. Broadcast consumers expect stable, raw, kph-based values whatever the local display settings are.

The method that fills `_driverDataDetail` formats a series of statistics for the broadcast feed. `fastLap`, `top3`, `top2Consecutive` and `top5Avg`/`top10Avg`/`top15Avg` each give "0" when `IsRacingStarted` is false. Otherwise they write the value with "F3" in the invariant culture, and a null also becomes "0". `avgLap` goes through `DisplayHelper.ToSecondsString`. `pitLaneTime` is written to three decimals only while `PitLaneOrderNumberActive` is null, and is empty while the car is in the lane. All of these currently read `this.FastestLap`, `this.AverageLap`, `this.PitLaneTime` and so on.

The timing-engine base model holds the underlying nullable statistics. Its new `Clear` method resets `FastestLap`, `AverageLap`, `Top5Average`, `Top10Average`, `Top15Average`, `Top2Consecutive`, `Top3Consecutive` and `PitLaneTime` to null. The feed should take its numbers from those fields. With `this.`, a same-named member declared in this view model, probably one that hides the base property, would win member lookup, and it may give something other than the raw recorded value. I'll qualify these reads with `base.` so the feed always gets the timing engine's figures. I'm not renaming or removing anything in this class, because other bindings may still depend on its own members. I'll still need to look at what those members return, to confirm the two really differ.

I'll leave the other reads alone. `IsRacingStarted`, `PitLaneOrderNumberActive`, `PitLaneCount`, the lap and time differences and the speed-trap list stay on `this`, since only the statistics listed above need the raw source. The null and not-started handling stays as it is: `?.` with `?? "0"` for the F3 fields, the `== null ? "0"` check before `.Value` for the average lap, and the empty fallback passed to `ToSecondsString` for pit-lane time. Because `avgLap` reads `base.AverageLap` in both the null check and the `.Value` access, the check and the use refer to the same member.

The second part is the speed unit. `SpeedHelper.DisplayMeasurementUnitsPerHour` now takes a measurement unit. The practice driver view model already passes `MeasurementUnitType.Kph` for the fastest speed-trap speed, the race-line speed and the latest speed-trap speed. The race driver's `latestSpeedTrapKph` needs the same argument, because the field name promises kph and the stored value is `SpeedTrapKPH`. Letting the helper pick up a user's display preference would quietly send mph under a kph key. The expression still calls `RaceSpeedTrapViewModels.LastOrDefault()` twice, once for the null check and once for the value, so the list has to stay unchanged between those two reads. I'm keeping that structure as it is.

Other call sites of `DisplayMeasurementUnitsPerHour` across the project need the unit argument too, or they won't compile. I still need to search for the rest. The fastest speed-trap and race-line fields on the race side are probably set elsewhere in this file and need checking as well.

A test should build a race driver with known base statistics and check several things. `fastLap` of 61.2345 should come out as "61.235" under a non-invariant culture such as one that uses a decimal comma. Each field should be "0" before the start and when its value is null. `pitLaneTime` should be empty while a pit-lane order number is active. A separate test should set a speed-trap reading and confirm that `latestSpeedTrapKph` is a kph value even when the display setting is mph, and empty when there are no traps.